When an account's backup fails to import during sync, the app still records the data as up to date and reports success. The next sync then never retries that backup. A failed import should show sync_failed and leave the account unmarked, so the following sync imports it again.

Right now the account sync ignores the bool returned by saveXMLBackup. After the download it always stores the "update" preference, resets the last-update statistic, and returns true. Sincronizar also discards what syncInformation returns and reports only the result of ActualizarListaPublica. A truncated or broken backup therefore looks like a success and is skipped afterwards. I'll return false before Preferences.Set when the import fails, and make Sincronizar combine the backup result with the public-list result. I still call ActualizarListaPublica so public channels keep updating when the backup fails.

For the test, I want to corrupt backup.xml on disk, run Syncing, and then check two things: the message is sync_failed and "update" is still 0. A normal sync should then succeed. ServiceTests already has a private With helper that swaps a data file's contents and restores them afterwards. I'll move it into AppTest as a protected method so both test classes can share it, and delete the local copy in ServiceTests.